When two people share a display name, the daily report zip export does not keep a separate file for each of them. Their files probably end up under the same name, so one person's messages are hidden or lost in the archive. Every person in a report should get their own file, even when names match.

I think DailyReportMarkdownHelper.BuildDailyReportZip names each per-person markdown entry after DailyReportUser.UserName, probably after some cleanup of the name. Two users called "Ali Veli" then map to one entry name. ZipArchive accepts duplicate entry names, so the archive holds two entries that most extractors merge into one file, and one person's content is lost. The fix belongs in the entry naming. When a name is already taken, I want to make it unique by adding the UserId or a counter. I prefer that to naming every file by UserId, because the readable name stays for the usual case. I also need to check names that only become equal after cleanup, such as differences in case or in characters that cannot appear in a file name.

The test builds a report for one date with two users, u1 and u2. Both have the same name and each has one sent message. The test opens the returned bytes with ZipArchive and counts distinct FullName values. It must count distinct names, not entries, because a duplicate-name archive still has one entry per person. I expect three distinct names: one file per person plus the one other entry the archive probably already carries. I still need to confirm that third entry against the helper. The test is synchronous and needs no stub server, since it only calls the static helper.